The network device tests cover permissions only through the device log's action handler: authorising and then blocking a phone, and checking that it leaves the browsing list. Nothing checks that access levels chosen on the network device settings page are stored by the service. A test should show that browse and transfer levels set on that page persist and are read back later. The separate test that expects creating an existing "Trip" folder to report RESOURCE_ALREADY_EXISTS is to be dropped.

The current permissions test builds a NetworkDeviceLogActionHandler and adds the phone to the service's BrowsingMe. It calls AuthDevice(_phone.bsId, 1, true, true) and then BlockDevice. It then pulls TFTParameters from the service and parses bsDevicesAuth with AuthDevice.ParseList. It expects browse forbidden, transfer trusted, and the phone gone from BrowsingMe. That tests the handler's sequence of calls. It says nothing about the settings page, which is where a user actually picks both levels.

I will rewrite it to go through the settings page model. First I seed the service with UpdateAuthDevice for the phone, at browse trusted and transfer request. Then I create NetworkDeviceSettingsVM with a null owner, take its single AuthDevices entry, and call SetPermissions with forbidden and trusted. To read the result I create a fresh NetworkDeviceSettingsVM rather than looking at the first instance. That way the assertion proves the levels went to the service and came back, not that they only changed in memory. The seeded levels differ from the targets on both sides, so the test cannot pass by accident. Single() also pins down that the page lists exactly one authorised device. The BrowsingMe check belongs to the blocking path, so it goes. The settings model probably has to load under Mono without PresentationFramework types, and I should confirm that.

I am also removing the folder-exists test, which created "Trip" after RequestContent(null) and read _events.LastError. The unchanged-or-empty names test stays.